Across the PC module logic, a failed optimistic-timestamp check makes the service roll back and return the bare literal -500. Callers and maintainers cannot tell what that number means or find every place it is used. That failure should be reported through the project's shared, named return code instead.

In this file, two methods update records inside a transaction. When the concurrency check fails, they call Rollback and Disconnect on ibt and return -500. One of them goes on to update TP_PC_GMouldRecord. The same magic number is scattered through the sibling PCModuleLogic classes. Some return it directly, some assign it to result, res or iResult, and one puts it in result.OtherStatus. I'll replace each occurrence with the named enum value Constant.ReturnValue.CS_OPTIMESTAMPCHECK_ERROR, cast to int. That needs a using for Brisalin.LANLEVO.PRD.Basics.BaseResources wherever it isn't already imported.

I'm not defining a local const per class, because that would just repeat the literal in new places. The numeric value the enum member carries still needs a check. If it isn't -500, clients that compare against -500 would change behaviour. Rollback ordering and control flow stay as they are. A test should force a stale timestamp and assert that the method returns the enum's integer value and that the transaction is rolled back.